The deck size of 12 is hardcoded separately in several places: the defense deck top-up, the profile deck limit, the card management UI count and label, and profile deck validation. These can drift apart. The size should be defined once so every place agrees.

Today GameDefenseDeck copies GameDeckCardManager.DefenseCards. Whenever that copy holds fewer than 12 cards, it appends random indices from DefenseCardData until the copy reaches 12. The same literal also appears elsewhere. ProfileCardCollection gives m_deck a limit of 12. CardManagementContainer sets m_cardLimit to 12 and separately prints a fixed 12 in DeckCount, and its comment admits the two must be changed together. Profile validation requires each decoded deck to have exactly 12 cards. If any one of these is edited alone, validation starts rejecting decks the UI accepts, or the top-up fills to the wrong count.

I'll point all of them at Profile.PlayerProfile.MaxDeckSize. I prefer that to reusing m_cardLimit or the ProfileCardList limit, because the profile owns deck validity and every one of these places can reach it. Only the bound changes. The copy is still topped up, the source list is still left alone, and Random.Range with ints still excludes the maximum index. The NUF gift amount gets the same treatment with its own constant. A test should check that a short or empty defense deck is filled to exactly MaxDeckSize and that validation accepts that count.